On the Build Reports page, typing a group name and clicking Save does nothing. Nothing is sent to the server. If the server rejects a name, such as an empty one or one already in use, there is nowhere on the page to show why. The "Saved Report Groups" dropdown also fails to list existing groups, and choosing one does nothing. I want Save to submit the name so the user moves on to building reports, with the server's refusal message shown under the field. I also want the dropdown to list saved groups and open the chosen group's page.

Right now the Build Reports index view renders the saved-groups select, the group name input and a Save button inside a card, but there is no form around them. The button is type="button", and as far as I can tell no script handler posts anything for it, so clicking it has no effect. Below the input, the view only closes its wrapper divs. It never writes an error message, so a validation message the controller puts in ViewBag would go unseen.

The fix that matches the intended flow is a plain post-back. I'll wrap the row in a form with method="post" and make the button type="submit". The controller can then validate the name and either redirect onward or re-render the page with an error. I'll add a div with id reportsNameStatus under the input that writes ViewBag.ReportsNameError, styled text-danger. I prefer this to doing the save over fetch from the script. The redirect to the Reports page and the server-side checks for empty and duplicate names then work without JavaScript, and the same div serves the live availability check. The form field must be named groupName, because that is the key the tests post. I still need to confirm the input's name attribute matches and that the POST action on the controller accepts it.

The script has two separate bugs. First, checkReportsNameAvailability compares groupName to lastCheckedValue, but it never declares groupName. There is an empty line where the read should be, so the check probably throws or reads something unrelated. I'll read reportsNameInput.value.trim() at the top of the function. I'll also add a small setStatus helper that writes the message into the status div, resets its classes to "small mt-1" plus the given class, and toggles is-invalid on the input. That gives client-side feedback the same place and styling as the server error. I need to check that reportsNameStatus and reportsNameInput are resolved before these functions run.

Second, the dropdown loader checks data.reportsNames, but the group-names endpoint probably returns its list under groups. As a result the array check fails and the select shows the error option every time. I'll switch the validity check, the empty/non-empty default text, the forEach and the disabled flag to data.groups. I should confirm the JSON shape of /SavedReports/GetGroupNames before relying on it.

The change handler on the select reads the chosen value but only has a commented-out call to loadSavedReportsForGroup. Rather than building an inline loader, I'll navigate to /SavedReports/Group?groupName= with the name passed through encodeURIComponent, and only when a non-empty value is selected. That way the default option does nothing, and names with spaces or ampersands survive the trip. That page has to exist and accept a groupName query parameter, which still needs a look.

Tests should cover several things. Posting a name to /BuildReports/Index ends up under /Reports. Posting a blank name re-renders with "Please enter a name for this group of reports.", and posting a name that already has saved reports is refused with a message. The group-names endpoint lists a group after a report is saved into it. A full run of saving, renaming and deleting a report by the returned id also matters here. The save paths in the services are being changed to store ids as hyphenless Guids, which is how SavedReportsController looks them up, so the test should confirm the returned id is usable for rename and delete.